GetPDetails_EPA filters permits by a fixed posting cutoff, but the cutoff text is read using the machine's regional settings. On day-first systems it becomes 11 January 2018 instead of 1 November 2018. The result should be the same on every server.

Right now GetPDetails_EPA builds its cutoff by calling DateTime.Parse on the literal "11-01-2018" with no format provider, so the current thread culture decides how it is read. With en-US the result is 1 November 2018. With a day-first culture such as en-GB it is 11 January, which silently lets in almost ten months of extra permits. The doc comment even admits this dependence. The intended date is 1 November, so I want the parse pinned to a month-first reading.

Passing CultureInfo.InvariantCulture to DateTime.Parse is the smallest fix. It reads the string month-first, and I only need to add the System.Globalization using. I could use ParseExact with "MM-dd-yyyy" or construct new DateTime(2018, 11, 1) instead, but the constructor means rewriting the literal. Keeping it is fine once the culture is fixed. The summary comment must change to describe the invariant parsing. A test should run the method under a day-first culture and check that the cutoff is 1 November 2018, not 11 January.